The ouroboros puzzle script, like several other click-handling scripts (the title screen, the pentacle puzzle, note pickup, gem pickup), keeps the name of the last clicked collider as an untyped object. It then compares that name through a helper from the Boo runtime library. This ties ordinary C# gameplay code to Boo just to test whether a string equals "piece1". It also hides the fact that the value is always a collider name. I want these scripts to stop depending on the Boo runtime. Clicking each of the nine puzzle pieces must behave exactly as it does now.

Right now `clicked` is declared as `object` in the ouroboros puzzle class. `checkClicks` goes through nine branches. Each one asks `RuntimeServices.EqualityOperator(clicked, "pieceN")` together with `piecemoving == 0`. On a match it sets `piecemoving = 1`, builds an iTween hashtable, calls `checkifdone()` and prints the piece number. The Boo helper does a value comparison on two objects. That is the only reason the file imports `Boo.Lang.Runtime`, as far as these lines go.

The field is probably only ever assigned a collider name. The gem script does `clicked = hit.collider.name`, and that file has a comment saying the field is held as `object` so the Boo runtime compares it by value. The right fix is to declare the field with its real type, `string`. Then the C# `==` operator for strings does value equality directly, and the Boo import can go. I'd still check where this class assigns `clicked`, to confirm nothing other than a string is ever stored in it.

I considered two alternatives. Keeping `object` and switching to `Equals` or `object.Equals(clicked, "piece1")` would work, but it keeps the misleading type. Plain `==` on an `object` field would be wrong, because it compares references, and a collider name is not guaranteed to be the interned literal. With a `string` field, `==` goes to `string.op_Equality`. That is ordinal and null-safe, which matches what the runtime helper does for two strings. A `switch` on `clicked` would also read well, but every branch shares the `piecemoving == 0` guard and I want the smallest behavioural footprint, so I'll keep the if/else chain as it is.

For edge cases: before anything is clicked the field is null. `null == "piece1"` is false under string equality, so no branch fires, which is the same outcome as now. A click on a collider with any other name also falls through every branch. The `piecemoving` guard is untouched, so a click while a piece is moving is still ignored. The same treatment applies to the sibling scripts. The title controller's `muteBUTTON` check, the pentacle buttons `but1` to `but5`, the notes `NOTE1` to `NOTE11` and the gems all get a `string` field and `==`, and each one drops its Boo using. The stale comment in the gem script about Boo comparison has to go too. After that I'd search the project for any remaining `RuntimeServices` use before removing the Boo assembly reference, and that needs its own look.

A test should pin down a few things. Setting `clicked` to a freshly built string "piece3", not the literal, while `piecemoving` is 0 should take the piece 3 branch and set `piecemoving` to 1. A null or unrelated name should change nothing. A matching name while `piecemoving` is already nonzero should be ignored.